The test suite has the same "wait for an object's writes, then compare them" helper copied into more than one test class. In the shown code that means CommandTests and ControllerTests each carry a private, identical copy. Any fix to the helper, such as a different timeout or a better failure message, has to be made in every copy, and sooner or later the copies will drift apart. I want one shared helper that every test class uses, so tests keep checking device writes the same way and new test classes don't need to copy it again. Test behaviour itself should not change.

Both CommandTests and ControllerTests declare a private static AssertWrites(SimulatedObject, params string[]). The two copies match. Each one spins through Rig.WaitUntil until the object's Writes count reaches at least the expected length, and it uses the joined writes as the failure message so a timeout shows what did arrive. It then asserts the exact ordered sequence with Assert.Equal. The device-output tests in both classes call it.

The duplication is there because Rig has no assertion helpers. It offers WaitUntil and Logged, but its file does not use xUnit, so each test class built its own wrapper. Rig is already the shared fixture every test reaches for: rig[0]["OUT3"], Rig.WaitUntil and Rig.Logged are used throughout. That makes it the natural home for the helper. I'll add AssertWrites there as a public static method with the same signature and body, calling WaitUntil directly, and add "using Xunit;" to that file.

I could instead put it in a separate assertion class or a base class the test classes inherit from. A base class would force an inheritance link between unrelated xUnit classes, and a new static class adds a name to remember for a single method. Keeping it beside WaitUntil groups the waiting logic together, and call sites only change from AssertWrites to Rig.AssertWrites. The cost is that Rig now depends on xUnit. That is acceptable because it only lives in the test project.

The semantics must stay exactly as they are. The wait condition stays ">=" rather than "==". If extra writes arrive, the wait still ends and Assert.Equal fails with a clear diff instead of timing out. The default 10000 ms timeout comes from WaitUntil and stays the same. A call with a single expected write, such as the "0" checks on OUT3, behaves as before. Some tests combine AssertWrites with other checks. One checks afterwards that the other objects have no writes, and another waits on a write count explicitly. Those keep working because nothing about ordering or timing changes. Every call site in both classes needs the Rig. prefix. Both private copies have to go, or the unqualified calls would still bind to them. I should also search for any other test class that carries its own copy.

No new test is needed, since this is pure consolidation. The existing display, buzzer, LED, lock, output and disconnected-device tests are the check: they must compile against Rig.AssertWrites and pass with the same expected sequences. That confirms the shared helper behaves like the copies it replaces.